In the mining capture flow, after adding protection through the token picker (AdjustUI OK), the picker closes but the pit's capture dialog stays open. The field behind it must still ignore drag input. A regression test should pin this down.

The mining test opens a pit's CaptureUI and clicks uiAddProtect. That brings up AdjustUI, and clicking OK in it confirms the protect, which then sets MineProtect. When the token picker closes (HideUI), some code probably restores drag input for the field, since the picker was the most recent modal. That would be wrong, because CaptureUI is still on screen and the field under it should stay locked. I want to make sure the drag listener is not reattached while a dialog remains open.

The check goes right after the AdjustUI OK click and the short run that follows it, before the MineProtect and item assertions. It asserts that GameInputEx.moveListener is null at that point. I test the listener itself rather than simulating a drag, because that is the most direct signal and does not depend on input timing. Any fix in the UI hide logic is still needed elsewhere.